The repository item collection view model no longer builds against the weak event handler helper. Its constructor still hooks the repository view's item-updated, reset and remotely-updated events with the old way of calling the helper, while other code in the client now names the full handler delegate type. The view model must build again and still receive all three events, and the repository view must still not keep it alive.

Right now the constructor of RepositoryItemCollectionViewModel subscribes OnRepositoryViewItemUpdated, OnRepositoryViewReset and OnRepositoryViewRemotelyUpdated through WeakEventHandler.Wrap. It gives the event-args type as the generic argument, plus a lambda that detaches the wrapper from the repositoryView parameter. Elsewhere in the client the helper is called as Wrap<EventHandler<LoadedEventArgs>>. So the helper now probably takes the handler's delegate type, not the args type, and these three calls no longer match it. I'll change each call to name EventHandler<RepositoryViewItemUpdatedArgs<TModel>>, EventHandler<RepositoryViewResetArgs> and EventHandler<RepositoryViewUpdatedArgs>. That way the wrapper's delegate type is the same type the events are declared with, and both += and the detach lambda's -= take it without a cast. I should confirm that the events on IRepositoryView really are declared as EventHandler<T> of those args. If one uses a custom delegate, the type argument has to be that delegate. I'm keeping the handlers, the detach lambdas and the rest of the constructor as they are, including OnItemChanged, ModalDialogService and Settings.

A test should pin down three things. Raising each of the three events on a repository view reaches the matching handler. Once the view model is unreferenced and collected, the wrapper detaches itself from the repository view. The repository view alone does not keep the view model alive. Other callers of the old Wrap form in the project still need a look.